When the VAT liquidation communication form opens, it does not load its saved state. The output folder field stays empty and the progressive number is not filled in from settings. On opening, the form should restore the stored folder and propose the next number after the last one used.

ComunicazPeriodicaIva_Load reads the CartComunLiqIva folder from GetSetting and computes the next progressive number. It treats a missing setting as 0, so the first run shows 1, and a stored 41 shows 42. But the sub has no Handles clause, so nothing attaches it to the form's Load event and none of that initialisation ever runs. The other option is an AddHandler in the constructor. I'd rather put Handles MyBase.Load on the declaration, since the wiring then sits with the method, and Handles on MyBase works without a WithEvents field. That is the same reason the comment on Ge says no Handles clause can bind to it.

Once the handler runs, any field it touches must exist at load time. Ge is now created with New at its declaration, which probably matters if Load reaches it. I still need to check that nothing else wires this handler, or it would run twice. A test should open the form with no stored setting and confirm the number shows 1, then store 41 and confirm it shows 42, with the folder field restored.